The viewer's DICOM print code no longer builds against the current shared DICOM communications library. The print and verification services are built with a role name the library no longer provides. The printer-status handler asks for a manufacturer model tag by a name that has changed. The short `Print.` references to the grayscale and colour print meta services no longer resolve. Printing from the viewer is blocked until this compiles again. The association should still propose grayscale, colour and verification as SCU, and the printer status text should still show the same attributes.

This code builds an association for a print job. When any image is MONOCHROME1 or MONOCHROME2, it adds a GrayscalePrintManagementMetaService. When any image is RGB, it adds a ColorPrintManagementMetaService. It always adds a VerificationService, and each of these is constructed with DicomService.Role.SCUonly and implicit VR little endian. Later, the printer-status confirmation handler goes through a fixed array of tags: PrinterStatus, PrinterStatusInfo, PrinterName, Manufacturer, ManufacturerModelName, DeviceSerialNumber and SoftwareVersions. It appends each one the printer returned with at least one value. The behaviour is fine. The problem is that the names this file depends on appear to have moved in the shared library, so the file fails to compile.

There are three separate breakages. The first is that the role enum member is now spelled Scu instead of SCUonly. This is probably part of a naming cleanup in DicomService.Role. Before swapping names I still need to confirm that Scu means the same thing as SCUonly did: propose the service as a user only, with no SCP role negotiation. If it meant "SCU plus SCP" instead, the association would change and some printers might reject it. The second is that the tag enum now spells the Manufacturer's Model Name attribute as ManufacturersModelName. It is the same attribute, so only the identifier changes. The third is that the unqualified Print prefix no longer reaches Meltavex.Common.DicomCommunications.Print. The existing usings bring in Meltavex.Common.DicomData and Meltavex.Libraries.Dicom but not that namespace path. The Print types were probably reachable some other way before.

For the Print references, I can either write the full namespace on every use or add a using alias, Print = Meltavex.Common.DicomCommunications.Print. The alias is the smaller change. Every existing Print.GrayscalePrintManagementMetaService and Print.ColorPrintManagementMetaService reference keeps working unchanged, and that likely includes type references in the confirmation handlers further down the file. I would rather not add a plain using for the whole namespace. Its type names could clash with same-named types from Meltavex.Libraries.Dicom or the DicomData namespaces, and the alias keeps the short Print. prefix exactly as the code already reads. The VerificationService line is already fully qualified, so only its role argument needs to change.

I also need to check the rest of the file for other uses of SCUonly or ManufacturerModelName outside these spots. If the library renamed other members in the same pass, such as other Role values, more lines will fail. The compiler will show these, so I will rebuild and work through any remaining errors rather than guess. The same applies to other files in the project that construct services with the old role name, since they would break the same way. I am not touching the event wiring (OnFilmBoxCreateConfirmation, OnFilmSessionCreateConfirmation and the rest) or the transfer syntax.

There is one edge case in the status text. If the renamed tag constant mapped to a different group and element than before, the printer's model name would quietly stop appearing in the text. That is because the loop skips any attribute that is missing or has no values. I will check that ManufacturersModelName still resolves to (0008,1090).

For tests, a build is the first check. Beyond that, I want a test that builds the print association for a mixed job containing MONOCHROME2 and RGB images. It should assert that the grayscale, colour and verification contexts are all proposed with the SCU role only. A second test should feed the printer-status handler a dataset containing the manufacturer model name and confirm that the value appears in the status text. That would catch a tag mapping that changed without any build error.